Every start in the tests copies the whole start server reply set, plus an overlay, into a fresh temporary folder. This is wasteful, and it blurs which replies a test really changes. The game should instead read replies from layers: a test's own replies first, then the overlay's, then the start's. The two tests that build a modified GetUserData reply must keep working under that arrangement.

Today Game.Start creates a temp folder, stores it in Game.Server, and copies into it every file from the "server" folder and from the overlay folder under AppContext.BaseDirectory. Host.Program.Start is then pointed at that folder. The two tests here depend on this: they read GetUserData.json from Game.Server, patch it (adding RewardData to the reward-2 and reward-3 slots, or blanking UserName), and pass the result to Game.Reply. I am changing Game.Start to stop copying. It will pass Host.Program.Start a list joined with Path.PathSeparator: the temp folder, then the overlay, then "server". Host.Program.Start probably needs matching support for that list, and I still need to check it. Once this is in place, Game.Server starts out empty, so reading GetUserData.json from it would throw.

The fix is to read the base reply straight from "server". I keep the reply text and the Replace calls exactly as they are. The path is relative, so it depends on the working directory being the test output folder. I should confirm that, or fall back to AppContext.BaseDirectory if it is not. One subtle point: if an overlay ever shipped its own GetUserData.json, these tests would now patch the start's copy rather than the overlay's. That seems fine for the default start they use. The tests still pin down the same behaviour: the Game scene is reached with the patched data, and an empty name gets "Commandant".